The MDI parent's close, reset and line-entry code no longer matches the rest of the project. It builds the docking layout path from a resource constant instead of the string-table entry that the other pane handler in MDIParent1 uses. It also still refers to the old names of the hyperbola line-endpoint arrays and to a tool panel form that has been superseded by the rulers settings form. These paths need to compile again and do what they did before: save and load the same docking file, clear and refill the endpoint arrays, and re-enable the units and metric combos.

This part of MDIParent1 does three things. It builds a docking file path by joining EncoderState.Text44 with a file name. It resets the four hyperbola line-endpoint arrays to one-element arrays. After a line is added, it resizes those arrays to LineIndex + 1 and fills them from X1ListBox, lstY1, lstX2 and lstY2. On one of the reset paths, after NoLayersNoHypView, it also re-enables cmbUnits and cmbMetrik. Each of these refers to something the rest of the project no longer provides under that name.

For the docking path, the pane-button handler OnToolPaneButtonClicked2 in the same partial class builds its ini path from Text44 plus StringTable.DecodeString(47451). This code has to point at that same file, or one handler would save a layout that the other never reads. So I take the file name from that string-table call instead of Resource.DOCKING_GEOMETRY_FILE_NAME. Keeping the constant and reconciling it later would leave two sources for one path, so I don't. I leave the entry's content alone and only reuse the call. This code keeps EncoderState.Text44 for the folder part. The other handler reads the folder from App.Globals, so whether those two resolve to the same value still needs a look.

The endpoint arrays are now HyperbolaState.pline_x1, pline_x2, pline_y1 and pline_y2, so velX1, velX2, velY1 and velY2 become those names throughout. I keep the pairing exactly as it is: X1ListBox feeds x1, lstY1 feeds y1, lstX2 feeds x2 and lstY2 feeds y2. Swapping any of them would quietly draw wrong lines with no error. The reset sites still create New Single(0) {}, meaning one element and not zero, and LineIndex = -1 stays the "no line picked" marker, as the existing comment says. I change no sizes or bounds. The fill loop still runs from 0 to LineIndex inclusive, after LineIndex has been incremented and copied to NextLineIndex. It depends on every list box already holding LineIndex + 1 items, because reading Items(i) for a missing item throws. That precondition is unchanged and I don't try to add guards here.

The units and metric combos now live on My.Forms.RulersSettings, so the Enabled = True calls move there. The other pane handler already does the same, so after either close path both combos end up enabled on the same form. The calls on the ToolPanel form would no longer resolve.

Other files probably still refer to the old array names or to ToolPanel, and I still need to search for them. The MainForm code that writes LnPoint values into the MDIParent1 list boxes must target X1ListBox, since that is the control this loop reads for x1. Any drawing code that reads the endpoint arrays has to use the new names too.

A test should pin down the following. After the reset paths, each of the four arrays has length 1 and LineIndex is -1. After adding a line with N+1 items in each list box, each array has length N+1 and element i matches the CSng of the matching list box item, with x1 coming from X1ListBox. The docking file path built here equals the one OnToolPaneButtonClicked2 builds. And after the close path that calls NoLayersNoHypView, RulersSettings.cmbUnits and cmbMetrik are enabled.